The rare-item purchase step after a game shows a remaining treasury, and decides whether purchases are blocked, from the starting treasury plus exploration gold only. It ignores scenario gold and injury outcomes such as a paid ransom or pit-fight winnings. It should use the same running total as the rest of the page, so the player sees what they can really spend.

Today `RareItemPurchaseRemainingTreasuryDisplay` and `IsRareItemPurchaseBlocked` each compute `_warband.Treasury + ExplorationGoldChange`. That sum leaves out the scenario gold and any gold from the injury rolls. The page already has a getter that starts from treasury and scenario gold, then runs `ExplorationGold` on it. That is probably `Baseline`, which I'm extending to include injury gold. Building a third ad hoc sum here would only drift again. So both members read `Baseline`, and the display and the block check can't disagree.

A ransom can now push the total below zero. That blocks rare purchases, which is the intended effect since the ransom really is paid. The injury roll's `Gold` and its `Apply` both need to change too, so the final treasury matches what this step shows. A test should walk to the "Roll to find rare items." step and check the treasury shown there, for example "Treasury: 150 gc".